The survey page has no code that puts the questions on screen or keeps its progress figures. The existing save handlers and the logic that reveals the next question assume numbered question frames in the page's grid, and nothing creates them.

Wanted: every question of every group appears in its own block, in group order and then by each question's order. The title names the group and the question, and the subject and teacher when there is one. Saved answers show when the page opens. Questions after the first unanswered one stay hidden until it is answered. The total and answered question counts are correct.

The page already has liberaPergunta, which takes the stack of the question just answered and returns the next question's Frame. Its comment says that when there is no next question it returns a new Frame that is not in the grid. So it finds frames by position, and the grid has to hold one Frame per question in row order, with a ClassId it can use to work out what comes next. Nothing builds those frames today. I will add one builder that goes through vm.listGrupos and each group's perguntas ordered by Ordem. It numbers the frames from zero in ClassId and puts each frame in the grid row with the same number. That keeps the row index and ClassId equal, which is probably what liberaPergunta relies on.

For the counts I reset vm.totalPerguntas and vm.respondidas at the start and count as I go. That way a reload does not add to old totals. A question counts as answered if it has a single resposta or a respostaMultipla with at least one entry. The null-conditional Count comparison gives false when the list is null, so a missing list is simply unanswered. Visibility follows the mostraPergunta field. Each frame takes its current value, and the first unanswered question turns it off for every frame after it. I need to check that this field starts as true before each build, because the builder only ever sets it to false.

The two kinds of question need different controls. A multiple-choice question gets a CheckBox and a Label per option. An option is ticked, with its label in green, when respostaMultipla has an entry with the same option Ordem. A single-choice question gets a Picker filled with the option descriptions, followed by a complement Editor and a Salvar button. Those two are visible only when a complement text is already saved. The saved option is selected as Ordem minus one, so I am assuming the options are numbered from 1 in the same order as the list. That should be checked against the data.

Setting IsChecked and SelectedIndex during the build happens before the change handlers are attached, so it does not fire them. The handlers still check the carregando flag first, and the caller probably sets it around the build. The Salvar button does not need this guard, because it only fires on a user tap. The closures capture the question, the option's Ordem, the label and the question's stack. That lets salvaMultiplaEscolha recolour the label, and lets salvaResposta hand the stack to liberaPergunta. The title always adds the subject's name when a disciplina exists. The teacher name can be null, and then it is left blank rather than causing a failure.

A test should check these things. First, the number of frames and their ClassIds run from zero with no gaps. Second, the two counts match the fixture data. Third, visibility is on up to and including the first unanswered question and off after it. Fourth, saved answers come back as the selected picker item or the ticked boxes. Finally, loading the page does not call either save routine.